The explanatory comment placed above each file-dialog path normalisation in the main form is written as two lines, and the second line runs past the width the rest of the file keeps to. It appears three times: in two save-project branches and in the open-project handler. Long comment lines wrap or force sideways scrolling in the editor and make these blocks harder to read. The comment should keep exactly the same wording but fit the usual line width, so the code stays easy to read and review. Program behaviour must not change.

Above each place where a dialog's FileName is normalised, there is a two-line comment. It explains that the dialog hands back "/" separators, that the name is later split on "\", and that the program's own folder keeps the form of Application.StartupPath. Its second line, starting "' program's own folder keeps...", is clearly longer than the first, though shorter than the Replace line below it. The same comment sits in three places: the PESTAN save branch, the second save branch that goes on to set strPath, and the handler that opens a project from the Projects folder under StartupPath.

I will break that long line after "as in the" and move "listed folders." onto a third comment line, using the same indentation as each block. The text stays word for word, so the explanation is unchanged. I could reword it to fit, but that risks blurring a subtle point about why StartupPath is put back after the slashes are swapped. Wrapping is the smallest fix. All three copies need to match, because they describe identical statements and a reader comparing them should find no difference.

Only comments change, so the Replace chains, the projName Substring logic and the dialog handling run as before. No test is needed for behaviour. A build, and a look to confirm that the same comment wording appears nowhere else in the project, are enough. Any other copy should probably be wrapped the same way.